The accounting export rules for vehicle expenses and deal sales look up tax statuses, currency tax conversions, lookup names and export category codes through a shared accessor rather than through the rule object's own environment. That means these rules cannot be run against a substituted environment, for example in tests or when several companies or sessions are active. Other business rule classes are moving the same way. I want every such call in this class to go through the environment the rule instance carries. The export amounts, tax figures and captions must stay exactly as they are today.

This class builds accounting export items from vehicle expenses and deal sales. The items need, between them, a tax status object for each enum, a currency tax conversion to a target status, a lookup name for the expense type, and a map of export category codes. Today it gets all of these from `a()`. The name tells me little, but it is used like a global accessor for environment services: `SelectTaxStatus`, `CalculateCurrencyTax`, `SelectLookupInternal` and `SelectLookupExternalCollectionAdmin`. Since it is not tied to the instance, nothing can hand the rules a different environment.

In the sibling rule classes that move along with this one, the static `BRGlobal`, `DA` and `BLK` calls are being replaced with instance members such as `this.BREnvironment`, `this.DAObject`, `this.BREObject` and `this.DAVehicle`. I will follow the same pattern here and route every `a()` call through `this.BREnvironment`. It is probably defined on a shared base of the business rules. I still need to check that this class inherits it and that its signatures match what `a()` returned, including the overload of `CalculateCurrencyTax` with two `out` decimals. I considered keeping `a()` and changing only what it returns. That would still be a hidden global, though, and would leave this class unlike its siblings, so I am dropping it instead.

The change is mechanical, but a few places need care. In the conversion loop, the item's amount, tax amount, status enum and status object are all written after the call. The status lookup has to read the new `ItemTaxStatusEnum` from the item, not the old one. In the trade item, fee 1 is converted into the sale price's tax status and then subtracted, so that call must keep passing `SalePriceTaxStatusEnum` as the target. The category code map queries `VehicleClass.None` for `AccExportCategory`. On the internal branch it first adds a `Guid.Empty` key, then queries `VehicleClass.Unknown` for `AccExportCategoryInternal`. Both queries keep those arguments. Only the receiver changes.

I am leaving other odd members alone, such as the `A(...)` item factory and the `rm.StringResource.yC()` format string. Their meaning is unclear, and changing them is outside this task. The writeback sign handling is also untouched: sale writebacks may be negated again in DebitCreditNotes mode, while the matched buy writeback is negated once.

Other files need a look too. Any remaining callers of `a()` elsewhere should be found. If none are left, the accessor can go. If some remain, they should be listed for the same treatment. Code that builds these rule objects must also supply an environment, or `this.BREnvironment` could be null at runtime where `a()` never was. I should confirm how the instance gets its environment before relying on it.

For tests, I want a fake environment injected into the rule instance. For a vehicle expense item, the test should show that `ItemTaxStatus` and `Name` come from that fake. For a trade item with fee 1, the fake's `CalculateCurrencyTax` should be called with the sale price status as target, and its outputs should be subtracted from the item amounts. A conversion run should show that items end up with the fake's converted amounts and the status object for the target enum. The category code map should be built from the fake's lookups, including the `Guid.Empty` entry that maps to an empty string. Finally, a regression check against the real environment should produce the same export items as before.